When a photo's thumbnail is already in the device's image cache, asking for it again through "files thumb" waits out a timeout instead of returning the cached file promptly. Repeat thumbnail requests should come straight from the cache, and the end-to-end test should check a real image comes back both times.

GenerateThumbnailAsync looks up the disk cache path for the MD5 of filePath, then always decodes, downsamples and hands the bytes to AddToSavingQueueIfNotExistsAsync. That callback only fires when bytes are actually written, so for an existing entry nothing completes the TaskCompletionSource and the call sits until the two-second timeout cancels it. The existing comment even admits this. The fix I prefer is to check File.Exists on the cached path and return it before doing any decode work. That beats shortening the timeout or completing the source on "already exists", because it also skips the wasted decode. The doc comment should say the copy is made on the first call.

The current test only asks once and checks the output file is non-empty, which never reaches the cached path. I'll request the same thumbnail twice into two files and decode each with SkiaSharp, asserting 160 by 200 both times. That pins the size and shows the second, cached answer is a valid image.